The test harness that drives the wallet app through its text-mode phone cannot yet type into entry fields or go back a screen. That blocks tests of the portfolio, send/receive and address flows, which need to fill inputs by placeholder and return from sub-screens. Timed refreshes, like the restoring bar that should disappear once balances load, also need to fire while a test waits.

Today AppRun sets the culture, copies wallet.json and network.json into a temp folder and offers Tap, which picks a row's `#n` number from the screen text and sends it to Phone. There is no way to send text into an entry or to navigate back. I'm adding `Type(placeholder, text)`: it finds the first screen line containing the placeholder, pulls its `#n`, sends `type n text` and returns the new screen. `Back()` just sends "back". Both match Tap's style of driving the phone by command strings, which beats reaching into views directly. One edge case is that `First` throws if no line contains the placeholder. That is acceptable in a test, because it fails loudly.

The restoring bar test uses latencyMs and then `Phone.Wait`. The test thread blocks the way the phone's main thread does, so timer callbacks and network-latency work must run on pool threads. If the pool starts small, thread injection delays could make timing assertions flaky, so I raise the minimums to 16 worker and 16 IO threads. Tests should pin down that the bar hides after the refresh and that Back returns to the previous screen.